Several methods of this COM proxy (compareFirmwareVersion, updateStatistics, directIO, checkHealth, resetStatistics, waitForKeylockChange, updateFirmware) quietly report success when the remote service throws anything other than a point-of-service exception. This happens, for example, when the method is called after the service is closed. The error is only written to the trace log, and the caller gets back a success code. An OPOS application therefore cannot tell that the call failed. These failures should come back as OPOS_E_FAILURE, both as the return value and through ResultCode, the same way the other device proxies are being fixed.

Each of these methods calls the remotable service inside a try block. A point-of-service exception is handled by its own catch, which sets the result and extended codes from the exception. Every other exception goes to a general catch that only writes a "COM Exception" message with the stack trace, and only when traceLogger is active. After that the method carries on with whatever is in the local w. That is still the initial success value, so the caller sees a success code and resultCode stays at its old value. A lost connection or a null remote reference looks like a completed operation.

The fix is to set w to OPOS_Constants.OPOS_E_FAILURE at the end of each general catch block, outside the trace-active check, and copy it into resultCode so the ResultCode property agrees with the return value. I am not rethrowing, because COM clients of an OPOS control expect status codes, not exceptions crossing the interop boundary. I am also not moving this into a shared wrapper. Each method already repeats the same try/catch, so a local assignment per method matches what the sibling proxies do and keeps the change small. The success path and the point-of-service exception path stay exactly as they are. For compareFirmwareVersion and directIO, the out parameters are still copied back after the catch, so that code has to keep working with the failure code set. I still need to check that OPOS_Constants is imported in this file, and that w and resultCode accept the constant without the int cast one sibling proxy uses.

A test should make the remote call throw a non-point-of-service exception for each method, for instance by calling after close. It should assert that the method returns OPOS_E_FAILURE and that ResultCode reads the same value. It should also confirm that a normal call still returns success and that a point-of-service exception still reports its own codes.